The team-edit window opened for talent items refers to other windows by bare numbers: the item changer, the two-button confirm dialog, the out-of-energy popup, the hero-bag-full prompt, the shop, and even itself. Nobody can tell which window 1114 or 1117 means without looking it up. A typo would open or hide the wrong window without any error. The sibling team-edit windows (champion, condition, buff) have the same problem. I want every window reference in these screens to name the window it means, with exactly the same runtime behaviour.

Right now this window mixes styles. The call that opens the item changer names its own window as WindowID.UI_EditTeamByTalentItem, but it passes the target as 1145. CloseWindow hides 1114 and 1224. The fight checks open 1121 when PveEnergy is below needToken, 1114 when TeamHeroIsEmpty, and 1117 for the bag-full prompt. The post-fight path checks IsActive(1117) before hiding it. OpenShop shows 2301, and its CloseCallBack reopens 1224 with _talentItemParam. Each number only makes sense if you pair it with the Param type next to it, such as Window_TwiceNotarizeScript.Param for 1114 or Window_ShopScript.Param for 2301.

Nothing is broken yet. The need is readability and resistance to typos. Take 1224 as an example. It is used in CloseWindow and in the shop callback, and the same window is named symbolically one method earlier. Anyone editing one of those places has no hint that they all refer to the same window. I plan to replace each literal with its named WindowID member: WindowID_ChangeItemForEditTeam, WindowID_TwiceNotarize, WindowID_Window_OutOfPveEnergy, WindowID_ScTokTwiceNotarize, WindowID_Shop, and UI_EditTeamByTalentItem for this window. The methods already take these values, because UI_EditTeamByTalentItem is passed to the same WindowMemoryManager.ShowWindow call as 1145. So using the existing member type needs no signature changes.

The approach is the existing WindowID type, not file-local constants or a small helper. Local constants would copy the mapping into every team-edit window, and those windows would drift apart. A helper that wraps ShowWindow or HideWindow would change how these calls read and would hide which manager, WindowManager or WindowMemoryManager, is being used. That difference matters here: the item changer and CloseWindow go through the memory manager so the caller can be restored, while the dialogs do not. I leave the manager in each call exactly as it is.

The real risk is getting a mapping wrong. For each member, I still need to check that its value is the literal it replaces: 1145, 1114, 1121, 1117, 2301, and 1224. For 1224 that is almost certainly true, since the window opens itself under UI_EditTeamByTalentItem elsewhere. The others I have to look up in WindowID. I also have to keep the same member in every paired call. IsActive and HideWindow for the bag prompt must both use the same name, and so must ShowWindow and HideWindow for the confirm dialog. Otherwise the hide would miss. ScreenManager.HideScreen(2) is a screen, not a window, so it stays as it is. goBackWindow = this.Id also stays.

The champion, condition, and buff team-edit windows repeat this same pattern, including CloseWindow hiding 1223 for the champion window. I change them the same way, so all the variants read alike. The condition and buff windows also pass their own IDs as raw numbers, 1220 and 7003, as the caller argument. I leave those for a separate pass unless a matching WindowID member clearly exists. The names are unusual, WindowID_Window_OutOfPveEnergy repeats "Window" for example, but I use them as they are and do not rename them.

A test should confirm that behaviour has not changed. Each WindowID member I use should equal the number it replaces. Each flow should open the same windows as before. These flows are the close-with-unsaved-edits confirm path, the energy and empty-team checks, the bag-full prompt where cancel still fights, and the shop closing and reopening this window with its original parameters. The post-fight cleanup should still hide the bag prompt only when it is active.